The hand evaluator's local variables have names that say nothing about what they hold. There is `list2` for the cards a player would still hold after a play, `r` for the "only twos would remain" flag, `pp` for a found straight, and `list1` for the copy sorted by A2 rank. Anyone reading the rule checks or the straight detection has to trace each one back to work out its meaning. I want these renamed to describe their contents, with behaviour left exactly as it is. The same cleanup is wanted for similarly opaque names in the card-dealing, bot and table code.

The evaluator works on a copy of the player's hand so the original list stays untouched. It removes every card in `sortedCards` from that copy and then decides whether what is left is all twos. That copy is called `list2`, and the boolean tracking the decision is `r`. The logic itself is sound. If the copy is empty, the flag becomes false. Any remaining card whose rank is not 12 also makes it false. When it ends true, the method returns false, so the play is refused. None of that is visible from the names, so I will call the copy `remainingCards` and the flag `onlyTwosRemain`. With those names the two condition checks read as the rule they enforce.

In the evaluation branches, three separate blocks declare a local `pp`. Each block calls `findStraight`, checks that the result is non-null and that its `Count` equals `n`, and then tries `findStraightA2` under the same test. When the A2 version matches, the block re-sorts with `CardCompareA2` before building the `STRAIGHT` result. `straight` describes what the variable holds. Each `pp` is declared in its own block, so renaming all three to the same new name causes no collisions. I considered pulling the repeated straight check into a helper, but that would change the structure of the code. This task is only about naming, so I will keep the three blocks as they are.

Inside the A2 straight search, `list1` is a copy of `sortedCards` sorted with `CardCompareA2`. I will name it `sortedA2`. It is indexed in several places: the start rank `pre`, the inner loop's `currentCard`, and the second pass that refills `result`. Every one of those uses has to be renamed together. If any site is missed, the file will not compile. I will leave the loop bounds, the `pre > 1` early exit and the `getRankA2() == pre + 1` comparison untouched.

The same style of cleanup applies in the files around this one. In `BestCards`, `_cc` becomes `dealt`, and the null skip stays. In `FakeCards` it becomes `card`, and that result is still added without a check. In the bot code, `_ree` becomes `evalueNo2`. In `OfflineTable`, `OnReposition1` and `OnReposition2` become `OnPotReposition` and `OnPotTempReposition`. These two are methods assigned to `onReposition` delegates, so the assignments and the declarations have to change together. I should still search the project for any other references to the old handler names, such as a Unity inspector binding or a `SendMessage` string. Those would not show up as compile errors.

The existing Vietnamese comments ("remain vse 2", "ko danh dc", "so sanh sanh rong", "dem so~ sanh chuoi~") are not what this task is about, so I will leave them. Every renamed local is method-scoped, so nothing outside the method can depend on those names.

A test should confirm that behaviour is unchanged. Playing the whole hand has to be allowed, since an empty remainder does not count as twos only. A play that leaves only rank-12 cards has to be refused. A play that leaves any non-two has to pass. For straights, a full-length run must evaluate as `STRAIGHT` in each of the three branches. A low run must be detected through the A2 path, with the cards ordered by A2 rank afterwards. A partial run must not be accepted as a straight.